Nothing in our tests pins down how the unlimited-courses licence behaves across a real app start. When MainView opens, the store should be asked about the licence silently, with no prompt or message. The course limit should then lift only after an actual paid purchase, and it should come back as soon as a later check finds the store no longer reports that purchase. I want a UI-level test for this whole flow. Licensing regressions are easy to miss by hand, and they either give away the feature or lock out paying teachers.

The settings page tests already check the default state: after start, `ITeacherStudioSettingsService.LicenseUnlimitedCoursesActive` is false and `MainViewModel.IsBuyUnlimitedCoursesVisible` is true. That only describes the unpaid snapshot. Nothing proves that the start actually ran the store check, that a purchase changes anything, or that the licence is taken back later. The licensing view model, reached through `SettingsViewModel.LicensingSettings`, exposes `BuyCommand`, `SilentLicenseCheck()` and `LicenseCallIsRunning`. The settings service records `LastLicenseCheck`, so the test can observe all of this from outside.

To show the silent check ran at start, I wait until `LastLicenseCheck.Date` is today and `LicenseCallIsRunning` is false. The work is asynchronous, so I poll with `UiSteps.WaitUntil` instead of asserting immediately. Then I check that the buy option is still visible. For the paid case I need a store that reports the purchase as owned. `CrossInAppBilling.TestOverride` looks like the hook the code already offers for this, and it is better than reaching into private licensing state because it drives the real purchase and check path. I write a small private `IInAppBilling` implementation inside the test class that connects, returns one purchased item, and confirms finalizing. That needs `Plugin.InAppBilling` and `System.Collections.Generic` imported, and the test file is probably the only thing that has to change.

With the override in place, I run `BuyCommand`, wait for the licence flag and for the call to finish, then run a silent check and wait until the buy option disappears. The override must be cleared in a `finally` block. Otherwise a failure would leak the paid store into every later test sharing the IoC container. After clearing it, another `SilentLicenseCheck()` against the default desktop store has to hide the licence again. So I wait for the buy option to reappear and assert that the flag is false. That last step is the part most likely to break silently, because a cached "active" value would otherwise survive.

The test should pin down four things. The start performs a check on its own. Before any purchase, the limit stays. Only the paid purchase flips both the setting and the main view's visibility. A subsequent check without the purchase reverses it. I keep the wait conditions on `LicenseCallIsRunning` so that the next step never overlaps an in-flight store call.